Several names in the pushdown code say something other than what the values are. The bounds of the area around the removed column carry a "d" prefix that means nothing. The number written on the AREA line is a sum of gravity loads, yet the comment calls it the "area tributary" and the reader stores it as a "removal area". The modal tuple calls the circular frequency "f" while dividing 2π by it to get a period. Please rename these so each name matches its quantity. The output keys (`areaLoad`, `period`) and the behaviour must stay exactly as they are.

The pushdown writer reads the `area` box from the scenario into dX0, dX1, dY0 and dY1, with open infinite defaults. It reads zMin from `z`, falling back to just below the removed node. It then sums the downward z-loads of the non-orphan nodes that fall inside that box. The sum goes out as the "AREA" line. The comment says it is the tributary area, but the value is a load, not an area. The reader stores it in `removalArea` and emits it as `entry["areaLoad"]`, so the JSON key was already right and only the internal names drift. In the same reader, `modes` keeps a field `f` and computes the period as 2π/f. That only makes sense if the field is an angular frequency, so `f` invites someone to "fix" the formula wrongly.

My plan is purely cosmetic. In the writer I rename the bounds to x0/x1/y0/y1 and reword the comment to say the value is the gravity load on the area around the removed column. In the reader I rename `removalArea` to `areaLoad` and the tuple field `f` to `omega`. I keep the "AREA" tag in the Tcl output unchanged, because the reader's switch matches on that exact string. Renaming it would mean touching both sides and any saved script outputs for no gain. The tolerances (±0.001), the filter and ordering, and the exception message stay as they are. The rename of x0 must not clash with anything else in scope, and that still needs a check.

Tests should pin that the emitted `areaLoad` equals the summed negative z-load for a known model. They should also check that `period` is still 2π/ω for a known frequency and 0 when ω is zero or negative. The generated script text should come out byte-identical.